When the WCF service handles several requests at once, the shared list of table categories assigned to each waiter can get corrupted. One call may replace a waiter's entry while another call is enumerating the list to find which waiters should be notified about a table. Separately, if the background inventory update after saving a sale facture throws, the exception escapes on a bare thread and can bring down the host process. Both should be made robust under concurrent load.

Right now CreateTableCategoriesForWaiter does a FirstOrDefault, a Remove and an Add on tableCategoriesForWaiters with no synchronization. Further down, the code that resolves waiters for a table row runs a foreach over the same collection and checks TableCategoriesId against tableRow.FACTURE_OUTPUT_KIND_ID. The service can be hosted as a single instance, so these calls can overlap. The enumeration can then throw "collection was modified", and the find-remove-add sequence can race with itself and leave two entries for one user. I'll lock on the list itself around the whole find/remove/add and around the foreach. That's the smallest change that covers both sides. Switching to a concurrent collection would mean reworking the replace-by-user logic, and the list isn't exposed anywhere that needs a different type. I should still check whether any other code touches tableCategoriesForWaiters, because it would need the same lock.

The inventory worker thread calls manageInventoryTransactions directly. An unhandled exception on a raw Thread terminates the process. I'll wrap the body in try/catch and send the exception to Logger.SaveError, the way other errors in this class are logged, and keep the fire-and-forget behaviour. A test should hammer CreateTableCategoriesForWaiter in parallel with the lookup path and assert no exception and exactly one entry per user.